Two things are wrong in the game controller. First, the flashing "tap to begin" prompt is driven by a check that is true in any state other than STARTED, so it can also appear on the game-over screen. Second, score achievements are off by one: a player who scores exactly 10, 20, … 100 gets the tier below. A score of exactly 10 should earn Apprentice, and so on up to 100 for God.

The update branch that flashes tapToBegin currently runs whenever GetGameState() != STARTED. That includes GAMEOVER, so the prompt blinks over the final score and "NewBest" display. The prompt is only meant for the pre-game screen, so I tighten the condition to GetGameState() == NOTSTARTED. I leave the flashing logic alone, where the prompt is shown during the first half of each second. Other states, whatever exists besides these three, now fall through. I should check that the game-over path still hides tapToBegin on its own, or that it starts disabled. Otherwise a prompt left enabled by the flashing could stay visible.

In SubmitAchievements every threshold is a strict greater-than. A score of exactly 100 lands in Legend, and exactly 10 stays Noob. Level-ups fire on currentScore % 10 == 0, so the design clearly treats multiples of ten as the boundaries. Switching each comparison to >= keeps the same order of tiers and the Noob default below 10. Tests should pin scores 9, 10, 99 and 100 to Noob, Apprentice, Legend and God. They should also check that the prompt stays hidden after GAMEOVER.